The chart core's members have opaque two-letter names. A member that returns localized UI strings is called `ES`, and the series-attributes source passed to `SeriesAttributes` constructors is called `CS`. Panels like the series style panel have to call these cryptic names, so the code is hard to read and review. Anyone touching the editor UI has to guess what each call does.

I want these members to carry descriptive names that say what they do. Every caller in the series style panel and in the rest of the project should use those names. Behaviour must not change at all.

In the series style panel, `BindTarget` sets the panel's `Text` from `baseCC.ES("Series")`. It then either takes the existing entry from `baseCC.conditionalSeriesAttributes[ci.index]` or builds a new `SeriesAttributes` or `DefaultSeriesAttributes` from `baseCC.CS`. The same two members appear in four other places. `ES` supplies the "AllSeries" label text and the owner-drawn border-effect item strings. `CS` supplies the default attributes used in the attribute comparison loop. `CS` also provides `GalleryGetLink` for galleries numbered 20 or below.

Nothing is broken functionally. The problem is that `ES` and `CS` reveal nothing. From the call sites, `ES` takes a key and returns a localized string, so `GetString` fits. `CS` is the object that resolves a `Gallery` to its `IGalleryType` and `IGalleryTypeEx` through `GalleryGetLink`, and the attribute constructors consume it, so `galleryLinker` describes it. This is part of a wider rename on `ChartCore` and its helpers. Other files also rename `EK` to `GetSeriesAttributes`, `EJ` to `SeriesDiffer`, `EM` to `GetSeriesAxis`, `EH` to `GalleryOffersStyle`, `DA` to `GetCluster` and `HE` to `Find`. I rename the declarations themselves rather than add descriptive wrappers over the old names. Wrappers would leave two names per member, and every caller would still have to be migrated eventually.

The hard part is completeness. `ES` and `CS` are probably referenced from many panels and from the core drawing code, so every call site across the project has to move at once or the build breaks. A project-wide search for `.ES(` and `.CS` is needed, and it must not hit unrelated members that share those letters on other types. `galleryLinker` keeps its field casing, and I should check that its accessibility still lets the UI panels reach it. `(string)` casts on `GetString` results stay exactly as they are. The `DrawString` call keeps passing the item's `ToString()` as the key, which preserves the existing border-effect lookup.

Verification is mostly the build: a clean compile is the main proof that no reference was missed. A light test should bind the series style panel to a chart in three cases and check that the series label and the panel title still resolve to the same localized strings as before. The first case binds with a `SeriesTreeNode` while conditional series attributes exist. The second binds with a `SeriesTreeNode` while they do not. The third binds with no node, which selects the default-attributes path and sets the index to -1.